The host's first scene gives the main camera's CameraController its audio prefab, but no image filter. Console commands that switch a camera filter, such as "filter -i 0", have nothing to act on, so they cannot work when the game runs headless. The camera should carry one filter so these commands behave as they do in the real scene.

CreateGame builds the MainCamera under "Control". It adds a Camera, a clone camera as child 0, and a CameraController whose audioPrefab it loads from "GameLogic/AudioListener". It never sets cameraFilters, so that array is left at whatever default the component has. The console test now types "filter -i 0" and expects GameManager.Camera.cameraFilters[0].enabled to be false afterward. It also expects "filter -i 9" to answer that --id needs a value between 0 and 1. Both expectations depend on a real filter component sitting at index 0. The fix is to add a VintageImageEffects.ImageEffectBase to the main camera and assign it as the only element of cameraFilters. I am not building a filter prefab, and I keep it to one entry. I have not checked how the command computes the bound in that message, so I still need to confirm it matches a one-element array.

The filter has to go onto the same GameObject as the CameraController, the way the scene would do it. The range check in the filter command probably reads the array's length, which is another reason to make sure the array is not null. I will also update the summary so it mentions the image filter. The test should show two things. First, that "filter -i 0" disables the filter at index 0. Second, that an out-of-range index gets the error line rather than throwing, and no exceptions are logged.